In the end-point handler, the timer refill for each level is written as three lines of throwaway locals per branch. This makes the level bonuses hard to read and compare at a glance. Collapse each branch so the bonus-plus-carried-over-time rule is obvious. The timing behaviour must stay exactly the same.

When counter is 1, the handler picks a per-level bonus and sets TimerBar.waitTime to that bonus plus the unused barTime. The bonus is 23 for level 2, 21 for level 3 and 19 for level 4. From level 5 on it is 21 for even levels and 21.5f for odd ones. Each branch does this by storing the bonus in a float x, adding barTime into a float y, and then assigning y. The locals carry no meaning, and they hide that every branch follows the same formula. I will write each assignment directly as the literal plus barTime. The result is the same, because x and y were floats and the sum stays float arithmetic.

I could fold the branches into one lookup of the bonus, but that would reshape the level conditions. It would also risk changing which branch wins for an edge level, such as levels 0 or 1, where no branch fires today. So I am keeping the if-chain and the existing comment about 23 + 4.2 giving 27.2 s. A test should check waitTime for levels 2, 3, 4, one even and one odd level from 5 up, and a level below 2 that leaves waitTime untouched.